The savegame dialog's list of saved games is laid out badly. The item prototype sits at a fixed offset (y 180) inside a centre-anchored container, so the entries the list builds from it do not start at the top and are not stacked with spacing. Saved games should appear as a tidy downward-growing list from the top of the scroll area.

Today SavegameDialog makes a 860×440 container under the scroll view and hands its RectTransform straight to ListMaker2. The "SavegameItem" prototype is placed at 0,180 with a size of 840×80. Both keep whatever anchors and pivot Ui.Rect gives them, probably centred. The 180 looks like a hand-tuned guess at "near the top". Nothing in the dialog spaces the copies, so every cloned entry either sits on that same spot or depends on ListMaker2 to place it.

I'll add a small helper that sets anchorMin, anchorMax and pivot to (0.5, 1), the top centre. I'll apply it to both the container and the prototype and put the prototype at 0,0. A ListLayout with space 4 on the container will then stack the items downward. I could have tuned the offset instead, but that breaks as soon as the count or height changes. This needs ListLayout to position children from a top pivot, which I still have to confirm. A test should pin down that the first item sits at the container's top, that each next one is 84 lower (80 of height plus 4), and that the list starts in the right place when it is empty or has one entry.